In the zone configuration grid (the first five zones), the zone-verification handling for a row is applied no matter which function the zone has. It should be skipped for zones set to "2-Wire Det" or "N O Contact", but it currently runs even for those. Separately, when a zone's pre-delay column is forced back to "Immediate" because Positive Alarm Sequence is not allowed for its function, the rest of the cell-change handling stops early, so later updates for that edit never happen. Both should be fixed so the grid stays consistent with the configuration data.

At the top of the grid's cell-change handler, the code reads the zone's function from column 2 into FunctionVal. It then guards the zone-verification block with FunctionVal != "2 Wire Det" || FunctionVal != "N O Contact". A value can never equal both strings, so at least one inequality is always true and the guard passes for every function. The first literal is also spelled "2 Wire Det", while every other check in this handler uses "2-Wire Det". So even with the right operator, the two-wire case would not match.

The fix is to switch to && and correct the literal to "2-Wire Det". Then the verification logic that reads zoneVerification.strFeatureValue is skipped for exactly those two functions and runs for all others. I am keeping the exclusion list to these two values. If more functions should be excluded, that is a separate decision, and I am not guessing at it here.

The second issue appears in five nearly identical blocks, probably one for each zone column group handled by this method. In each block, if the function is not "2-Wire Det" and the ColumnPassPreDelay cell reads "POSITIVE ALARM SEQUENCE", the code resets that cell to "Immediate" and then returns. That return sits inside a try whose catches (InvalidOperationException in most blocks, Exception in one) follow, and it exits the whole handler. Anything after the reset in that branch of the handler is skipped. I want the reset to happen and the handler to carry on as it does for any other value, so I drop the return and leave the assignment in place. I need to look at what runs afterward to confirm it tolerates the pre-delay cell having just been changed to "Immediate". In particular, writing to the cell may raise the grid's change events again, so I should check for reentrancy. One more thing to check: the condition reads rowIndex but writes to e.RowIndex. I will look at whether those can differ, but I am not changing that here.

Tests should cover these cases. A "2-Wire Det" zone and an "N O Contact" zone must not go through the verification branch. Any other function must still go through it. Selecting Positive Alarm Sequence on a non-two-wire zone must reset the cell to "Immediate" and also leave the later per-edit state updated, rather than stale.